The system-information readers query WMI and iterate the results, but they never release the returned collections or the individual management objects. Over repeated queries this holds onto COM/WMI resources longer than needed. Each reader should release what it gets from WMI once it has finished with it.

In this file, several methods call a searcher to get a ManagementObjectCollection and loop over it, copying values from each `info` object into a `properties` dictionary. Neither the per-item objects nor the collection is disposed. Both wrap unmanaged COM handles, so they only go away when the finalizer runs. The same pattern repeats across the other SystemInfo readers and the network data access class, so I'm applying the fix everywhere rather than to one method.

I'm calling Dispose explicitly at the point where each object is no longer used instead of restructuring into using blocks. That keeps the existing try/catch shape and the `break` in the loop that reads `StartStopCount` intact. Inside that loop I dispose `info` before the `break`, so the object we exit on is still released. The drawback is that if an exception is thrown mid-loop, the collection is not disposed. Only the catch path runs then, which is no worse than now. A test should check that each reader still returns the same property dictionaries after the change.